The gradient side of the database editor has no end-to-end coverage, and the colour panel in the main window is fragile. If any gradient's category has no matching tab, building the panel fails outright instead of just leaving that gradient out. The gradient editor already warns about such orphans, so they should not break the main window. I also want confidence that the rest behaves. Renames should carry through to the current character and the panel, icons included. Imports from PNG, .rxgg2 and .rxgg3 should keep names and categories, including on a fresh Custom database. Exporting only the ticked gradients should round-trip.

Right now `ColorForm` walks every entry in `Program.database.Gradients` and adds each one to the panel. It adds an icon to `GradientsImageList` under the gradient's name. Then it indexes `imageListControls(category)` and `listViewControls(category)` by the gradient's `Category`. A comment in that loop already admits the weakness: every category must be a key of `GradientCategories`, or the lookup throws `KeyNotFoundException`. So one gradient whose category tab was deleted or never made takes down the whole colour panel.

The fix I'm choosing is to skip such a gradient at the top of the loop when `listViewControls` has no key for its category. The skip comes before the icon work, so the orphan gets no entry in `GradientsImageList` either. That is fine, because nothing in the panel can select it. I considered two other routes. One is to create a tab on the fly for an unknown category. The other is to drop the gradient into "Other". Both would show something the database doesn't describe and would quietly hide the inconsistency the gradient editor already reports. Skipping matches that editor's view that an orphan is a data problem for the user to fix there. The old warning comment goes away, and a short note explains why orphans aren't listed.

With that in place, I want tests that drive the gradient editor through the real main window, using the `WhenShown`, `WhenFileDialog` and `Run` helpers. A small `ColorPanelGradients` helper can read the gradient keys from every list view in the panel's gradient tabs, leaving out the "none" entry. That lets the tests say what the user actually sees.

The rename test is the sharpest edge case. After dressing the character in red, I rename the first gradient to "Crimson" and then rename the second to "Red", reusing the old name in the same session. The character's propagated HAIR colour and the first element's EYES colour must follow to "Crimson". The panel must list "Crimson". The icon now stored under "Red" in `GradientsImageList` must be bluish at its centre, not the old red one. Icons are keyed by name, and there is a `GeneratedBorderedGradientIcons24` cache, so a stale icon is a real risk that this check pins down.

For imports, I'm covering three formats. The PNG test starts a first-run Custom database through `InitializationForm` and imports a 256×8 picture whose top half ramps red and bottom half ramps green. It should produce exactly "skin Gradient 1" and "skin Gradient 2", with the second in "Other" and its data matching the green ramp at index 200. The panel should show both, with no messages raised. The .rxgg2 test builds a file by hand. It holds one gradient given as points ("Ocean" in "Hair") and one given as a full colour string ("Sunset" in "Other"). Names and categories must survive, and Ocean's last stop must be Navy. I still need to confirm the importer reads the layout I'm writing exactly as I've assumed.

The last test exports from a full database with the second list item unticked into a .rxgg3 file, then imports it into an empty database. Only "Red" should come back, still in "Hair", with the red channel at index 255 equal to 120. That value probably comes from what `WriteFullDatabase` writes, which I should double-check. Every import test also asserts that no messages appeared, so silent warnings don't slip by.